The smoothing settings screen loads three stored low-pass filter ratios (single-antenna heading, accelerometer and gyro) into seekbars and edit texts. It does this through a local variable named `temp`. The name hides what the value is: a whole percentage computed from a ratio clamped to 0..1. Readers have to work that out from the arithmetic. The code should say plainly that the value is a percentage, in line with how the vehicle-symbol settings screen is being tidied, while the values shown to the user stay exactly as they are today.

Right now the initialisation code clamps each stored ratio to 0..1 with Calc.TrimValue, multiplies by 100 and casts to int, which truncates. The one local `temp` is reused for all three rows. It feeds both the seekbar's Progress and the edit text's Value. The comment above already says the result is a whole percentage, for example 0.257 becomes 25 and 1.4 becomes 100, yet the variable name says nothing of the sort. The need is purely readability.

I'm renaming the local to `percent` at every use and leaving the expressions alone. I could split it into three separate locals or pull out a helper that converts a ratio to a percentage, since the same clamp-scale-cast pattern repeats three times. I'm not doing that here, because the vehicle-symbol and specific-point code is getting the same treatment: `_temp` becomes `percent` with no structural change. Keeping both screens parallel matters more than deduplicating one of them. A helper would also have to cope with the other screen's different ranges and its ceiling rounding, and that is a bigger, separate decision.

Behaviour must not move. The truncating cast, the TrimValue bounds and the order of assignments all stay the same, so the edge cases stay the same. Values above 1 show as 100, and fractional percents round down. Nothing else needs to change, because the variable is local. It is worth checking that no other local in the method is already called `percent`. An existing load test, if there is one, should still pass unchanged and confirm that 0.257 shows as 25 and 1.4 as 100.